When a booking search starts exactly on a five-minute boundary, such as 09:00, the next available time skips that slot and offers 09:05, even though 09:00 is free. Searches that start on a boundary should offer the slot at that exact time when it is free.

NextAvailTime converts the search time into minutes from midnight and picks a starting slot with (minsFromStart / 5) + 1. Its comment uses 09:07 as the example, and there the formula is right: minute 547 gives slot 110. The formula is really a ceiling that is only correct for times between boundaries. At 09:00, minute 540 gives slot 109, which is 09:05, so the free 09:00 slot is never checked. The fix is a true integer ceiling, (minsFromStart + 4) / 5. It gives 108 at 09:00 and still 110 at 09:07. I also need to reword the comment to say "rounded up". The minsFromStart > 5 guard and the rest of the scan stay as they are.

The test builds a day of 288 slots of one type and books slots 96 to 98 (08:00, 08:05 and 08:10). It pins two cases. A search from 09:00 must return 09:00 itself, not the next slot. A search from 08:00 must step past the booked run and return 08:15. The Slots list is built in SlotNumber order and every SlotTypeId is set, because the scan needs both.